After unlocking a car in the inner garage, pressing Done throws an error and leaves the unlock popup open. The ticket counter also keeps showing the old balance. Done should close the popup, the counter should show what is left, and a second unlock attempt should be judged against that remaining balance.

ClickDone currently calls car.SetActive(true) without checking car first. Its own comment says car is only set in OnClickGoRace, so after an unlock with no race visit it is null. The call throws before MessageBox.SetActive(false) runs, and the popup stays up. I plan to guard that single call with if(car). The alternative would be to assign car earlier, but nothing has been hidden at that point, so there is nothing to restore. I'll reword the comment to match. Separately, the unlock path subtracts the price from tickets and writes PLAYER_TICKETS_KEY, but it never refreshes lblPlayerTickets. I'll set the label from the same tickets value so it cannot drift from the stored balance.

The test starts with 150 tickets, unlocks item 5, and clicks Done. It asserts that the MessageBox is hidden and the label reads 60. It then tries item 6 and checks that the stored tickets stay at 60 and that the item 6 lock key is not UNLOCKED_KEY. That pins down that the second purchase is checked against what is left, not against a stale value.